In the job list item, the current job level is held in a local called `num`. That name hides what the value is, which makes the level label and the radio-button selectability logic harder to read and review. Rename it so the meaning is obvious. Nothing the player sees should change.

The code looks up the user's own JobModel for this job with Array.Find. If the job can be changed, it stores the level in `num`, using model.job_level or 1 when no model exists. It then uses that value in two places. First it sets the label to "Lv.Max" when it equals jobModel.level_max, and otherwise to "Lv." followed by the number. Second it enables the radio button only when level_max is strictly greater than the value, a main job exists with a different job_id, and that main job isMaxLevel. A reader has to trace `num` back to its definition to learn it is a level, so I'll rename it to `level`. The same kind of cleanup is being done in other controllers.

This is purely a rename. The fallback to 1, the `!=` test for "Max", and the strict `>` for selectability all stay exactly as they are, so behaviour is unchanged. A test only needs to confirm that the label and radio state are still correct. The cases are: level equal to the cap, level below the cap, no model (level 1), and a main job that is not at max level.